The shared model library used by the Azure Logic Apps agent has been renamed from the VALRITO namespace to Gallerel. The agent's JSON serializer contexts still point at the old VALRITO.Libraries.Models.Generic namespaces, so the agent no longer compiles against the renamed library. They need to point at the renamed Gallerel.Libraries types, and serialization must keep working exactly as before.

This serializer context imports the library's AutoFields, Collection_Json, File, Mustache.Actions and Mustache.Fields namespaces under the VALRITO root. It registers ApiCollection, RemoteConfiguration and Transfer by short name. It registers the Mustache Action type with a fully qualified typeof, probably because a bare "Action" would clash with System.Action. Once the library's types live under Gallerel.Libraries.Models.Generic, these usings and that qualified name no longer resolve. The fix is a straight rename of the root: the same five namespaces, same segments, with VALRITO replaced by Gallerel. Action stays fully qualified. I don't want type aliases or a compatibility shim, because the library itself has moved and the old root should disappear completely.

The same list of JsonSerializable attributes is repeated across several sibling context files, including one that spells out global:: names and has a GetTypeInfo type switch covering ApiCollection, Collection, Item and others. All of them need the same rename, or one context will break the build. I should also search the project for any remaining VALRITO references. The JSON shape should not change, since only the namespaces move. A test should round-trip an ApiCollection, an Action, a RemoteConfiguration and a Transfer through each context, and confirm each context's type-info lookup still returns metadata for those types.